A native track can end up holding both a VST3 plugin and a sample-based instrument (WAV, SF2, SFZ or PAT) when one is loaded after the other. Loading either kind should replace whatever instrument the track had, so each track sounds as a single instrument and not as two layered on top of each other.

Right now LoadInstrumentToNativeTrack checks that the path exists and then calls audioManager.LoadInstrumentToTrack, with a sampler fallback for WAV. Nothing removes a VST3 that is already on that native track, so the track keeps driving the plugin as well as the new sample instrument. The reverse happens in the channel rack: the LoadVST3 path in the other file leaves any sample instrument in place. I can fix both at the point of loading. Before LoadInstrumentToTrack, I call audioManager.UnloadVST3ForTrack(nativeTrackId). On the channel rack side, ClearTrackInstrument(trackId) runs before LoadVST3. The other option is to make the engine layer swap instruments on its own, but the explicit calls keep the engine APIs unchanged and put the "replace" behaviour where the user action happens.

The unload has to come after the early validation returns. That way a missing or bad path leaves the existing VST3 untouched. If the instrument load itself fails, and the WAV fallback too, the track is left with no instrument. I accept that. I should check that UnloadVST3ForTrack is harmless when no VST3 is loaded. A test should load a VST3, then an SF2, and confirm that only the SF2 responds. It should also check that an invalid path keeps the plugin.